The Droid view models that toggle a task's star and finished state no longer build against the current model layer. That layer now names the task family kinds differently. Plain tasks are "Normal" and anomaly routine items are "Anomaly". Stamp types, routine scopes and similar values have been renamed the same way. Please bring these view models in line so that starring and finishing plain tasks, routine items and anomaly items keeps working exactly as before.

Both the star toggle and the status toggle iterate over the selected ids and switch on id.Type, which is a TaskFamilyType. For the plain task case, each looks the item up through TaskBase.GetOrNull and skips it silently when it is missing, because of the null-conditional call. The routine and anomaly cases use Routine.GetItemOrNull and throw InvalidOperationException when the item is absent or of the wrong kind. The case labels still use the old member names, Task and AnomalyRoutine. The enum probably now exposes Normal and Anomaly instead, so these labels no longer resolve.

The fix is a pure rename of the case labels. The lookups, the ClientObjectId.Task and ClientObjectId.AnomalyRoutine casts, the Routine case and the exception messages all stay as they are. I considered adding aliases for the old names in the model layer, but that would leave two spellings of the same kind in play. Following the new names directly is cleaner. I need to keep the mapping exact: Task becomes Normal and AnomalyRoutine becomes Anomaly. Swapping the two would send anomaly ids into the wrong lookup, where a missing item is skipped silently instead of throwing.

The same rename also has to reach the other switches over these enums. That includes the id construction that maps Type back to a TaskFamilyId, the overdue list projection, the stamp editor dispatch over StampType, the RoutineApplicableScope.Only calls, and the plan feature and hint flags. Tests should check that toggling star and status works for a Normal, a Routine and an Anomaly id. They should also check that a missing Normal task is skipped without error, while a missing Routine or Anomaly item still throws InvalidOperationException.